When a settings save on the suppliers payment screen fails part way, for example because the voucher/receipt gap box is empty and has no fallback value behind it, the user sees nothing at all. The save quietly stops. The user should be told that the save failed and why, and should never be shown "OK..".

Today btnSave_Click writes the settings one by one. For printVoucherReceiptGap it takes the Tag of txtPrintVoucherReceiptGap whenever the box text is empty. If that Tag is null, the ToString call throws. The exception lands in a bare catch (Exception) { } and is swallowed, so the save ends at that step without a word. The "OK.." box sits after all the writes and is skipped, and the progress bar is hidden as usual. The user cannot tell whether anything was saved. I will not add a guard just for the null Tag. Any step in that block can fail, so the catch should report every failure: it catches the exception as ex and shows ex.Message. I will also update the comment beside the gap step to say the error is now shown.

For the test, I open the SuppliersPayment screen through withScreen and collect the message boxes. I empty the gap box and set its Tag to null, clear the collected boxes, then call btnSave_Click. The test should check that "OK.." never appears and that a box carries the null-reference message "Object reference not set". That keeps the check on the visible outcome, not on how far the save got.